When a device-settings policy names several devices and one of them reconnects, the stored policy gets reapplied, and that should only touch the device that came back. Today the existing test checks only the first application to the headset, so nothing guards against a reapply also pushing events to other devices the policy lists, such as a second device registered later. We want coverage showing that reapplying the stored policy for the headset publishes exactly its clear-locked-settings event and setting update requests, and nothing for any other device.

Right now the test loads the policy and then polls until `published` holds at least four events or ten seconds pass. It waits another 200 ms, cancels `stop`, and asserts on the ClearLockedSettings and DeviceSettingUpdateRequested events for PLT_BW8225A0117. Because `stop` is cancelled straight after that first wait, the processor is already shut down, so the test can't drive a second round such as the headset reconnecting.

I'm extending the same test instead of writing a new one, since the arranged policy and the running processor are exactly the state I need. I'll wrap the poll-then-settle wait in a local function so I can call it twice, and move `stop.Cancel()` to just after the second wait. In the second phase I register the other device with `processor.AddOrUpdateDevice("UNKNOWN1", "PLT_S20B01877")` and clear `published`. Then I call `processor.ReapplyStoredPolicy("BW8225A0117")` and wait again. The trailing 200 ms settle matters here: a reapply that wrongly fans out to the newly known device would produce extra events after the fourth, and I want to catch them. Note that ReapplyStoredPolicy takes the serial without the "PLT_" prefix, while published events carry the prefixed id. I should confirm that mapping holds.

The test should pin two things. First, exactly four events arrive: one clear plus three setting requests. Second, every event's device id is PLT_BW8225A0117, read from ClearLockedSettings.DeviceId or DeviceSettingUpdateRequested.DeviceId. The cast assumes only those two event types get published, which matches the first phase. If the processor does fan out today, this fails, and the fix then belongs in the processor.